The generated HTTP client for the payment module covers gateways and plans but offers no way to work with payment requests. Consumers cannot create a request, start a checkout with a chosen gateway, complete it, forward gateway webhooks, or read its state back over HTTP. The client should expose these operations so that remote callers get the same payment request flow as in-process callers.

The client test class already resolves gateway and plan services from the container and runs them end to end. That includes a check that an unknown gateway plan lookup surfaces as an HttpRequestException. Nothing exercises payment requests, which suggests the request app service is not yet wired into the client proxies. Wiring it probably means registering IPaymentRequestAppService in the client module's proxy setup, with the module and route it needs. It also means checking that the controller exposes create, start, complete, webhook and get routes in a form the proxy generator can bind. I'd rather reuse the existing contract interface through generated proxies than hand-write an HTTP wrapper, because that keeps the client aligned with the server contract.

The awkward parts are the signatures. StartAsync and CompleteAsync take the gateway name as a separate argument. CompleteAsync takes a string dictionary of query-style parameters. HandleWebhookAsync takes a raw JSON payload string plus an empty header collection. Each of these has to survive serialization. The test should pin down the whole lifecycle in one pass. It creates a request for 99.90 TRY and starts it on Stripe. It checks that the checkout link is the return URL with the request id appended as paymentRequestId, that completion reports Completed, and that a Refunded webhook returns true. Finally it reads the request back and asserts that amount, gateway and state match, so the decimal amount and the state change both survive the round trip.